When licence registration fails because the server cannot accept the request, or because the request file cannot be read or written, the user gets no clear explanation. The screen still offers messages for failure reasons that no longer apply. Each current failure reason should show its own accurate error message, so users and support can tell what went wrong.

Right now the switch over ResultRegistroServidorLicencias shows an error box for four outcomes. LicenciaNoValida maps to sNumeroLicenciaNoValido, OrdenPreparacionNoValida to sOrdenPreparacionNoValida, ErrorConexionServicio to sErrorConexionServidorLicencias, and MACNoValida to sTarjetaRedNoDetectada. The registration flow probably now reports two different failures, NoSePuedeRecibirPeticion and ErrorAccesoFicheroPeticion, and the switch has no case for either. A user who hits them sees nothing, or at best a message that has nothing to do with the real cause. I'll replace the two obsolete cases with those two outcomes, each with its own message. Reusing an existing key, such as the connection error for the "cannot receive" case, would send people after the wrong fix.

Both new string keys, sNoSePuedeRecibirPeticionRegistro and sErrorAccesoFicheroPeticion, have to exist in every language resource. Strings.Get will otherwise return something empty or odd. I also need to check that the enum really drops OrdenPreparacionNoValida and MACNoValida, and see whether any other caller still uses them. The LicenciaNoValida and connection-error cases stay as they are. A test should drive each result value and check that the expected message key is shown with MessageType.Error.